The generated hook wrappers for Celeste types, such as GondolaDarkness and its nested Blackness class, are cluttered with explicit casts around every HookEndpointManager add and remove call. The reflection lookup result is cast to MethodBase, and the hook delegate is cast to Delegate, even though both already convert implicitly. Some sibling files even cast to MethodBase twice. This noise makes the long lookup lines harder to read and hides the part that matters: which member is matched. The wrappers should read cleanly while hooking and unhooking exactly the same constructors and methods as before.

Each event in this file has an add and a remove accessor. Both run the same reflection lookup on global::Celeste.GondolaDarkness or global::Celeste.GondolaDarkness.Blackness. They use GetConstructor for ctor and GetMethod for Appear, Reach, Expand, Update, Render and Removed, with Public, NonPublic and Instance flags and an exact parameter type array. Each accessor then passes the result to HookEndpointManager.Add or Remove. Today the result is wrapped in (MethodBase) and the handler in (Delegate).

Neither cast does any work. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The event's value is a concrete delegate type such as hook_ctor or hook_Appear, so it already converts to Delegate. These are reference upcasts, so the compiler probably emits nothing for them. The casts only make already long lines harder to scan. So I am dropping them and passing the lookup result and value straight through.

I am keeping the non-generic call form this file already uses and not switching to the generic Add<hook_X> form some sibling files use. I only want to remove noise, not change which overload is called. I still need to check that the overload set on HookEndpointManager does not resolve differently once the arguments are typed as MethodInfo or ConstructorInfo and a concrete delegate. I expect the non-generic (MethodBase, Delegate) overload to remain the only match here, because a generic Add<T> would probably not be able to infer T from these arguments. I also leave the binding flags, the parameter type arrays and the nested type lookups alone. The reminder in the ctor remove accessor, that the same delegate instance must be passed to detach a hook, stays. Every remove still repeats its add lookup argument for argument.

For edge cases, if a lookup ever finds no match, GetMethod or GetConstructor returns null. Casting null to MethodBase gave null, and passing it uncast gives the same null, so whatever HookEndpointManager does with a missing target is unchanged. Delegate identity for removal also stays the same, because the same value reference reaches Remove with or without the cast. The Blackness constructor lookup lists NonPublic before Public. That order makes no difference to the combined flags, and I am leaving it as it is.

The same cleanup belongs in the other generated hook files. The MiniTextbox wrapper casts to MethodBase twice plus to System.Delegate. The ViewportAdjustmentUI wrapper uses fully qualified casts. SwapBlock.PathRenderer has only the MethodBase cast. All of them should lose these casts in the same pass so the generated wrappers stay consistent. I will also check for any remaining files that still use the old form.

A test should show that the project builds after the change. For a couple of these events, it should also subscribe a handler, check that the detour runs when the target method is called, then unsubscribe the same instance and check that it no longer runs. One case should hook a constructor, here GondolaDarkness's ctor, and another a method with a parameter, such as Appear with its WindSnowFG argument. That confirms the lookups still resolve the same members. A nested-type event like Blackness.Render is worth covering too, since it takes a separate lookup path.